When a drawing is picked in the Search form, the latest D5DWG drawing opens straight away. It never asks whether to check the dataset out, and it ignores whether the user may modify it. Search should behave like the normal "Open" command. It should offer checkout when the dataset is modifiable, refuse if it is already checked out, and otherwise open the drawing read-only after asking the user.

Right now the Search handler refreshes the dataset, fetches only `ref_list`, downloads the file and calls `DocumentManager.Open(dwgPath, false)`. Every drawing therefore opens writable with no reservation in Teamcenter. I'll also fetch `is_modifiable` and `checked_out` and derive a `readOnly` flag from `!Is_modifiable`. If the dataset is read-only, the user is asked whether to open it read-only, and the handler bails on No. If it is modifiable, the user is asked "是否签出？". On Yes, an existing checkout (`Checked_out == "Y"`) aborts with a message. Otherwise the dataset goes through `ReservationService.Checkout`. The resulting `readOnly` is passed to `Open`. The class summary needs updating to say this.

The existing search test scripts only "Yes". It now needs a second answer, "No" to the checkout prompt, so it doesn't hit the reservation service. It should assert the exact dialog texts in order and that the opened document isn't read-only. The MessageBoxes helper currently does `buttons.First(b => b.Text == Dequeue())`. That should be reworked so the chosen answer text is resolved first, and the default path falls through the same lookup.